The saved password and the separate diff password in the settings class do not come back as they were entered. A value written through either property reads back wrong, so stored logins fail. Reading each one should return exactly what was set.

In the settings class, the setters for `Password` and `DiffPassword` store `ConvertStringToBase64(ModuleMain.CryptSring(value, True))`. The getters undo the Base64 step and then call `ModuleMain.DecryptSring` with no second argument. So the read does not pass the flag that the write passes. It probably falls back to a default that differs from `True`, so the round trip breaks. Both properties have the same mismatch, and the matching fix is to pass `True` on the read side in both getters.

I could instead drop `True` from the setters. But values already saved were written with `True`, and they would then stay unreadable. Fixing the getters keeps every existing stored value usable and leaves the setters as they are. I still need to check that `DecryptSring` accepts that second parameter in the form I expect. A test should set each property to a known string and assert that the getter returns the same string, including an empty value.